Several helpers in this controls code are hard to read because their locals have meaningless names like array, num, num2 and num3. This affects the check for a newer released version, the colour-scaling helper and the pixel-inversion loop. The colour helper also casts each channel twice for no clear reason. Anyone reviewing or debugging these routines has to keep translating the names in their head. I want these routines to read plainly, with names that say what each value is. Behaviour must stay exactly as it is now, including rounding, clamping and the existing version-comparison results.

The version check splits AppGlobalsModule.LatestVersion on '.' into array. It parses the first three parts into num, num2 and num3. Then it compares them in order against the running Major, Minor and Build. The colour helper multiplies each of col.R, col.G and col.B by amount. It stores the results in num, num2 and num3, caps each at 255, and passes them with the original alpha to Color.FromArgb. The inversion routine loops from 0 to num and from 0 to num2, and those bounds are just Width - 1 and Height - 1. None of these names tells the reader anything. The comments above each block already describe major/minor/build and red/green/blue, so the code should use those same words.

I'll give the locals their domain names. In the version check they become parts, major, minor and build. In the colour helper they become red, green and blue. In the inversion loop the bounds become lastX and lastY. The loop variables i and j stay as they are, because paired with lastX and lastY their meaning is clear enough. I'm not restructuring the version comparison into a Version object or a tuple compare. That would change how a fourth segment is treated, and it could change parse failures, and this task is about readability only.

In the colour helper, Convert.ToInt32(Convert.ToInt32((int)col.R) * amount) casts twice before the multiply, and the inner conversions do nothing. A byte channel takes part in the arithmetic with amount the same way an int would, so Convert.ToInt32(col.R * amount) produces the same product. The outer Convert.ToInt32 stays, so its rounding stays as it is. The comparison against 255 is unchanged. A negative amount still reaches Color.FromArgb and still throws ArgumentException, as the comment says. The checked block around the inversion loop also stays as it is.

Tests should pin down the examples the comments already give. Latest 2.3.1 against a running 2.3.0 returns true. 2.2.9 against 2.3.0 returns false. An equal version returns false, and a differing fourth part is ignored. For the colour helper, R 200 scaled by 1.5 gives 255, an amount below 1 darkens each channel, and alpha passes through untouched. A case with a fractional product would confirm the rounding hasn't moved. For inversion, a small bitmap should keep its alpha and have its colour channels inverted at every pixel, including the last row and column.